When the save-logo flag is set, the code that moves the uploaded temporary file to the logo location is wrapped in an extra path comparison. According to its comment, that comparison can never be true. The step should read as the plain action it is: copy the temp file to the logo, then delete the temp file.

When m_bSaveLogoTag is true, the code first checks that m_strTmpLoadFile differs from logoFile, ignoring case. Only then does it call CopyTempFileToLogoFile and delete the temp file if it still exists. The comment gives the reason the check is pointless: the upload copy has a "tmp_" prefix, so it is never the logo file itself. That makes the branch a dead guard. It adds nesting and a second rule a reader has to think through. I'll drop the comparison and keep the copy-then-delete as it is.

The one edge case is the invariant the comment relies on. If m_strTmpLoadFile could ever equal logoFile, the unguarded code would copy the file onto itself and then delete the logo. I still need to check where m_strTmpLoadFile is built, to confirm it always gets the prefix. A test should show that saving a logo leaves the logo file in place and removes the temp upload.